Tests need a small HEIC whose EXIF carries a known camera maker, so that metadata handling during conversion, such as keeping or stripping EXIF, can be checked on real input. Today the test helpers produce only plain HEIC images with no such metadata.

The test image helper already gives a fresh temp folder, and elsewhere `TestImages.Heic` builds a plain HEIC of a given size. The conversion tests pass a `strip` flag through to `ConvertParallelAsync`, and checking it needs an input whose EXIF can be read back. Those plain images probably carry no EXIF, so there is nothing to look for. I'll build a 16×16 red image with Magick.NET, set `ExifTag.Make` to the given maker, write it as a JPEG next to the target, and let libheif's `heif-enc` encode that JPEG into the HEIC. I expect heif-enc to copy the JPEG's EXIF into the HEIC, which Magick.NET alone may not do reliably.

The helper waits for heif-enc and asserts exit code 0, so a missing or failing encoder shows up at its source, not as a confusing metadata failure later. It deletes the JPEG afterwards so only the HEIC is left in the folder. This needs `System.Diagnostics` imported and heif-enc on PATH wherever tests run. Tests that use it should check that Make survives by default and is gone when stripping.